Several small gaps in the ID registration and restoration flow need closing. A password longer than the configured maximum is accepted, though the invalid-password message describes a maximum. A server address whose port is too large for an int (for example "host:99999999999") crashes the entry check instead of being rejected. If the server turns out to be unreachable after the user has left the server page, the app crashes. A rejected restoration code leaves the progress indicator spinning. Each of these should end in a clean rejection or a cleanly reset view.

`isPasswordValid` reads `ellebexid_password_minimum_length_chars` and rejects short passwords unless the minimum is 0. It never looks at a maximum, so any long password passes. I'll read the maximum length from `AppProperties` the same way and reject when `passw.Length` exceeds it, with 0 meaning "no maximum". That matches how the minimum works and how the invalid-password message treats the setting, so the validation and the text the user sees stay consistent. The maximum property key needs a look in the app properties to make sure it exists and is 0 or a sensible value. Tests should cover a password exactly at the maximum (accepted), one character over (rejected), and any length with a maximum of 0.

In `serverAddressEntered`, a "host:port" string is split and the port goes through `Int32.Parse`. Only `FormatException` is caught, so a numeric port too large for an int throws `OverflowException` and escapes. I'll add a second catch that sets `invalidServer = true`, so it behaves like "host:abc". I'm not adding range checks here, only making the parse failure a rejection. A test should feed an oversized numeric port and expect the method to return true without throwing.

The unreachable-server branch hops to the dispatcher and casts `container.Content` to `RegIDServer` unconditionally. The check runs in the background, so by the time it finishes the user may have moved to another view, and the cast throws. I'll wrap the body in an `is RegIDServer` check and simply do nothing otherwise. The nested `Dispatcher.Invoke` inside already runs on the UI thread, so once the outer check passes, the inner cast sees the same content. A test would swap the container content before the callback fires and expect no exception.

On the restoration-code error path, the handler turns `restorationField` red but never calls `stopProgress()`, so the spinner keeps going over an input the user is meant to correct. I'll stop the progress before colouring the field, as the server-error branch does. Related controllers get similar fixes. One now shows an alert and goes back on a non-success result code. Another resets the restoration settings views after an error. A third uses the "failed due to" message for unknown result codes.